The MCS file write and read routines report success even when they fail. After a warning box appears, callers still get true and carry on as if the data were saved or loaded. A failed write or read should report failure so callers can react properly.

Right now, the write routine and the read routine each wrap their work in a try/catch. When an exception occurs, it shows a MessageBox warning titled "Write to MCS File" or "Read from MCS File". Execution then falls through to a final return true. The comments even say so: the write always returns true, and the read always returns true and leaves fileObject unchanged. So the boolean tells the caller nothing. The fix is to return false directly from each catch block, after the warning is shown. I prefer that to a success flag set inside the try, because it is the smallest change and it keeps the existing user-facing warning exactly as it is. The comments need rewording to match.

The read path keeps its current behaviour on failure. fileObject stays unchanged, and false now signals that. Callers that ignored the return value are unaffected. Callers that checked it will probably now take their failure branches, which I should look over. A test should force an exception in each path, for example with an unreadable or locked file, and assert false. A normal round trip should still return true.